The Exchange auto-update test checks for a log line saying that installing the SentinelUpdateVersion service is not supported. That ties the test to a limitation rather than to the update's real results. The test should check only what the update delivers: the package unpacked beside the Exchange and the download recorded in the status table.

The test downloads Sentinel_0.0.3.zip in 256-byte chunks and counts one "getSentinelPacket: OK" call per full chunk, plus one for the rest and one for the empty end. It then checks three things. SentinelUpdateVersionService.exe must exist in the program folder. SentinelExchange.log must contain "Installation af servicen SentinelUpdateVersion er ikke understoettet her". And S__Status for AutoopdDownload must hold "Ny version 0.0.3 downloaded". The log check, and the comment "installing it is not supported here", make a refusal to install part of what the test requires. Any change to how the service install is handled, or to that message, would fail an otherwise working update.

I am dropping that log check and the clause in the comment, and not rewording the message. The chunk count, the unpacked exe and the status record stay. These describe what the update actually delivers. How the installation step behaves probably needs a look on its own, separate from this download test.